The NDK sources refer to the Delphi and VCL runtime through the namespaces Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies we build against expose these types under Borland.Delphi and Borland.Vcl. As a result, the bitmap class, alias list, thread storage, HTML label, R-tree and other classes do not resolve their base classes, attributes or helper calls. Every reference across the NDK sources should point at the Borland namespaces. Behaviour must stay exactly as it is now. Otherwise the library cannot be built or linked against the runtime it actually ships with.

In the bitmap class, DRAROVEL_Bitmap, every piece of Delphi runtime glue goes through the Elrevia prefix. That covers the two using directives for Elrevia.Delphi and Elrevia.Vcl, and the TUnitName attribute on the class. It covers the nested BitmapMeta deriving from Elrevia.Delphi.ComponentClassType and the TAliasType return attributes. It also covers the whole family of thin wrappers that forward to Elrevia.Delphi.TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. None of this logic is wrong. The only problem is that the namespace it names does not match where the runtime types live, Borland.Delphi and Borland.Vcl.

I am replacing the prefix directly rather than trying to paper over the mismatch. One could add a using alias that maps the name Elrevia.Delphi onto Borland.Delphi. But C# using aliases are single identifiers, so they cannot stand in for a dotted namespace. The code also uses fully qualified names heavily, for example return attributes with typeof(Elrevia.Delphi.ComponentClassType), so an alias would not cover those sites anyway. A shim layer of forwarding types in an Elrevia namespace would add a second copy of every helper and invite drift. Renaming every occurrence is mechanical, keeps the code readable, and leaves the class shapes untouched.

The edit is purely textual and must not alter any member signature, attribute argument or call order. TMethodAttribute(4) stays as is, and so does the unqualified TMethodAttribute reference. That name presumably resolves through the using directive, so once the directive points at Borland.Delphi it should still resolve, provided the type exists there under that name. That is worth confirming at compile time. The odd spacing in "using Borland.Delphi ;" is harmless and I leave it alone.

The same rename has to happen across the NDK. DRAROVEL_AliasList and DRAROVEL_ThreadStorage carry the TUnitName attribute and the TObjectHelper wrappers. DRAROVEL_AliasList also calls Units.System.CompareStrings in two places. Its comment says those two places must normalise keys identically, so both must move together. DRAROVEL_HtmlLabel uses a DelphiSystem alias and calls Vcl.Units.Types.Rect. DRAROVEL_RTree calls TDateTime.Now and SysUtils.Abort. Other files beyond these probably carry the same references too. A project-wide search for the old prefix, including project or build files that might list it, still needs doing so nothing is left half-migrated. A single leftover reference would break the build.

Edge cases are few, because no control flow changes. The one subtle point is that RTree relies on SysUtils.Abort raising the silent exception that Open catches. The Borland version must have the same semantics, or a corrupted index would no longer be reformatted. Likewise, TObjectHelper.Free and Dispatch must behave the same under the new namespace, but that follows from the runtime itself, not from this code.

For verification, the main check is that the project compiles cleanly against the Borland runtime with no remaining Elrevia references. Beyond that, a small test should pin down that DRAROVEL_Bitmap.ClassName and ClassNameIs on its BitmapMeta still return the expected class name, and that InheritsFrom still reports the right ancestry. Alias list lookups should still find aliases stored with different letter case. Opening an R-tree on a damaged file should still fall back to a fresh index.